In UpdateEventActionTable, the local variable that carries the broadcast file index into and back out of FileUpload is named "ss". The name says nothing about what it holds, so readers have to trace the code or lean on the comments to see that it is the file index string. Please give it a descriptive name so the method reads clearly, with no change in behaviour.

Today UpdateEventActionTable casts the object to EventActionTable. When m_strBroadcastPath is non-empty, it builds a string in ss: empty if m_nBroadcastFileIndex is 0, otherwise the index as text. It passes ss by ref to FileUpload, then parses whatever comes back with UInt32.TryParse, falling back to 0. If the result is 0, the table is not sent. The logic is fine. The only problem is that ss is opaque, and the nearby comments have to explain it by name ("writes the index back through ss").

I'll rename it to strFileIndex. The str prefix matches the Hungarian style already used here, as in m_strBroadcastPath and nParsedIndex. I'll change the declaration, the conditional assignment, the ref argument and the TryParse call, and update the comment so it refers to the new name. Because it is a local, nothing outside the method depends on it, and no other files need touching. There is no behaviour change, so no new test is needed. Existing coverage of the empty-string-means-new-index path and the parse-failure-to-0 path should still pass unchanged, and a quick build would confirm no stray reference to ss remains.